The all-users total of cash returns, from SumNaghdBarghashtiOfAllUser, counts every type 'W' invoice, including ones that are not final. Drafts and other non-final invoices inflate the reported cash figure. The total should include only final invoices (StatusId=1) so the amount matches real cash returns.

SumNaghdBarghashtiOfAllUser runs a plain-text query that sums FNaghd from dbo.SpeedInvoice where InvoiceType='W'. It does not filter on user or shift, and it does not filter on status either. Any 'W' row feeds the sum whatever state it is in, which is why the total is too high. The smallest fix is another condition in the WHERE clause, StatusId=1, kept alongside the invoice-type condition. I could filter in C# after loading the rows, but that would pull every invoice back just to throw most of them away. Adding a parameter would also change the method's signature, and callers probably depend on it.

The literal 1 is fine here because the type literal is inline in the same way, and no parameters are bound. The summary comment needs updating to say it sums final invoices only. Other sum methods in SpeedInvoiceDA probably have the same gap and need a look. A test should check that non-final 'W' rows are left out of the sum and that final ones are still counted.